The footing and pile-cap code still works with the old generic pile model. It reads and writes coordinates through CoordX/CoordY/CoordZ, adds helix sections through a Sections collection, and types its pile-template parameters as CodeTables.PileModel. The analysis routines are moving to the helical pile type, MOD_Helical.Helical_Pile, and its own member names. The two sides need to agree so that footing layouts, side-view drawing and pile generation keep compiling and producing the same positions. Generating pile caps and placing piles from lists or at angular intervals should take the helical pile type.

Today FootingModule builds and places piles through the old pile model. When a new pile is added without a copied name, it creates a HelixPile.Lsection with a length of 85.0 or 195.0, chosen by the unit system, and appends it to Pile.Sections. Placement then sets CoordX, CoordY and CoordZ, in two places. One is when a pile is copied to a new x/y at BaseElevation. The other is when the cap is re-laid out from CenterX/CenterY, with rotation by THETA. DrawSideViewPiles filters on CoordY between YommiLimit and YommiMIN. The generator entry points GenerateRectPileCap, AddListOfPilesAtPositions and AddListOfPilesAtAngularIntervals all take a CodeTables.PileModel template.

The need comes from the pile analysis side. Its signatures are being moved to MOD_Helical.Helical_Pile, MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings and MOD_HelicalPileResults.HelicalPileResults. The Poulos interaction routine, for example, is to read RefPile.X/Y/Z and Piles(k).Element.Pile.X/Y. So Element.Pile on a FootingPile probably becomes the helical pile type. That type exposes X, Y and Z rather than CoordX/Y/Z, and Li for the section list. If FootingModule keeps the old names, it either fails to compile or works on a type the analysis no longer accepts.

I could add compatibility properties such as CoordX on the helical type that forward to X. That would keep two names for the same value, and the analysis code is moving to X/Y/Z. Renaming at the call sites is cleaner. I'm keeping the same semantics: X and Y get the global coordinates, Z gets BaseElevation, AnglePlan is still THETA plus localROT, and ResetDetailedSection is still called where it was. The Lsection construction and its unit-dependent length stay as they are. Only the collection it goes into changes, to Li. I should check that Li really is the ordered list of helix sections with the same role Sections had. If it is ordered differently or holds something else, later section indexing would quietly change.

For the generator methods I'm changing the tp parameter type to MOD_Helical.Helical_Pile. Their callers pass a template pile, probably taken from Element.Pile, so those call sites need a look to make sure they now pass the helical type. Inside these methods the template is probably copied into each new FootingPile. Any member access on tp that still uses old names would also need renaming. A project-wide search for CoordX/CoordY/CoordZ and .Sections on pile objects should catch the rest, including drawing code that this module's DrawSide calls.

Edge cases are mostly about keeping behaviour identical. The side-view filter keeps its inclusive comparisons, Y >= YommiLimit and Y <= YommiMIN, now on the renamed property. Rotation only happens when THETA <> 0, and that stays. The ResetDetailedSection call in the copy path runs before X/Y/Z are set, as it did before, so any detail it derives from position is computed from the copied coordinates. I'm not reordering that, but it is worth knowing.

A test should build a rectangular pile cap with GenerateRectPileCap for a few line/column counts and a nonzero THETA. It should check that each pile's X and Y match CenterX/CenterY plus the rotated local offsets, and that Z equals BaseElevation. Adding a new pile should leave exactly one Lsection in Li, with the expected length for each unit system. A side-view check should confirm that only piles whose Y lies within the inclusive window are drawn.